The calculator gets two things wrong. The "." key is sometimes refused on a fresh number, for example after Clear or "=" following a decimal, and sometimes accepted twice, for example on a decimal result after "=". After taking a square root, pressing "=" or an operator does not carry on from the root shown. Both should behave as expected: one point per number, and the root usable as the next operand.

Right now EnterNum tracks the point with a Static isJustEnterPoint flag. It is set when "." is typed and cleared only in the branch that resets lblEnterNum to "0". Any other way the entry changes leaves the flag stale. That happens when "=" puts a result into the entry, when the √ case replaces it with a root, and probably with Clear too. So "2.25 = C 0 ." loses its point, and "1.5 + 2 = ." adds a second point to "3.5". I could clear the flag in more places, but every new path would need the same care. The entry text is what actually matters, so I'll drop the flag and refuse "." only while lblEnterNum already contains one. The leading-zero rule still keeps "0" before ".", so the entry reads "0.".

For the root, √ leaves "sqrt(9)" in lblShowNum and "3" in the entry. "=" and the operators probably build on that history text, so they don't carry on from the root. The fix is to clear lblShowNum when it starts with "sqrt(" and the key is one of - + * / =. That way the entry alone carries the value, the same as after "=". Tests should pin "9 √" showing "3" with history "sqrt(9)", then "=" giving "3", and "16 √ + 1 =" giving "5". For the point, they should cover the Clear and "=" sequences above.